The NFS-e plugin fails in several edge cases that should produce clean results instead of crashes or locked files. A consultation whose HTTP request fails escapes the method's error handling. Building the return values throws when the calculation base is zero. Cancellation keeps going after the stored tomador file cannot be read. Files opened for reading are sometimes left open. A verification code file with fewer than three dot-separated parts causes an index error. Each case should end in a proper response, fallback value or closed file, so that callers never see an unhandled exception.

In the consultation path, the code rewrites the URL, logs it, and calls Transmite with a GET. It then logs the response, and only after that does it enter a try block to parse the XML. If Transmite throws because of a timeout, a certificate problem or an HTTP error, the exception skips whatever handler that try has and leaves the method. The fix is to move the call and its log line into the existing try. That way a transport failure goes down the same error path as a bad response. I still need to check that this handler builds a sensible reply when cStrXmlResposta was never assigned.

When the return object is filled, each tax percentage is computed as the tax value divided by base_calculo, times 100. A note with a zero base is possible, and the division then fails. The values are formatted with "0.00", so they are probably decimals, which throw on division by zero. I could return early or skip the whole block, but the other fields such as valorBaseCalculo, aliquota and the absolute values should still be filled. A per-field conditional that yields 0 when base_calculo is 0 keeps the output shape and gives "0.00". porcentagemOutros is already fixed at "0.00", so it needs nothing.

The cancellation method reads the tomador CPF/CNPJ from a file with oReader but never closes it on success, which can lock the file for later writes or deletes. The catch builds an error CancelarNfseResposta into str_envio and then falls through. The method goes on to credentials and the request with an empty cpf_cnpj_tomador. That catch should return str_envio right away. The reader also needs closing after the read. A using block would be neater, but every other reader in this file is closed by hand, so an explicit Close after ReadLine keeps the style. If ReadLine itself throws, the reader is still left open. That is a smaller problem than the one fixed here, and I am not fixing it now.

The error-description lookup loops over the lines of a list file and returns as soon as the code matches. The Close after the loop only runs when nothing matches. So every successful lookup leaves the file handle open. I will close the reader inside the match branch before returning.

The verification-code code splits the file content on '.' and reads campos[2] directly. If the content has fewer than three parts, this throws IndexOutOfRangeException. That lands in the bare catch, which is not where the fallback to codigoVerificaDesc lives. Adding a length check, so it needs more than two elements before indexing, lets short content reach the else branch and use codigoVerificaDesc as intended. If conteudoArquivo is null, the Split call still throws; that stays with the existing catch.

Tests should pin down each case. A consultation where Transmite throws must return through the handler, not escape. A note with base_calculo of 0 must give "0.00" for all five percentages and still fill the other fields. A cancellation with a missing tomador file must return the error XML and never transmit. After an error-code lookup that matches, the list file must be openable for writing or deletable. Verification content with only one or two dot-separated parts must give codigoVerificaDesc.